The marine encounter tests teleport the crewed ship next to a risen squid instead of letting the encounter play out. Because of that they never check that a squid actually comes to the boat, and never check that it damages the hull. There is also no test that a sperm whale hit from the deck turns on the ship and rams it. I want the squid and whale tests to run the encounter the way a player would meet it, with the ship left where it is, so that regressions in the creatures' own approach and attacks are caught.

Right now `Aboard` puts a Karve with the local player on deck far out at sea. Each test then calls the server's 90 s wildlife roll up to 12 times until a `MarineCreature` exists. After that, `SailTo` moves the ship's transform beside the squid and carries the player along by the same offset. The comment explains why: plain physics keeps velocities but moves nothing. The squid test then sails to 25 m, runs 2 s and looks for "A colossal squid dives beneath the boat". The fight tests have their own `SquidNearShip` that repeats the same roll loop, and the harpoon test sails to 20 m.

The problem is that moving the ship skips the very behaviour I care about. The squid's roaming and the point where it comes within 32 m of the boat are never exercised. The test only proves that a squid placed next to the hull notices it. Nothing checks what happens after the dive either. The squid should cross under the keel, come up on the far side and strike the hull with its clubs, and no assertion touches `WearNTear` health. Whales have no coverage at all.

I'll drop `SailTo` and let the ship sit still while the creatures come to it. I'll add two shared helpers on `JobMarineTests`. `Rises` runs the roll loop and returns the single creature. `DivesUnder` steps a second at a time, up to 1200 seconds, until the dive message appears in `MessageHud.s_log`, asserts that it did, and returns the creature nearest the ship. I'll put the message text in an internal constant so both test classes match the same string. I'll delete the fight tests' `SquidNearShip` in favour of these helpers. I'm choosing to wait on the message instead of polling distance because the dive message is the observable event, and it reads clearly in a failure.

There are a few edge cases. During a wait of up to 20 minutes, more rolls fire every 90 s and more creatures may rise. So `DivesUnder` must not use `Single`; it takes the nearest creature, on the reasoning that the one that dove is the one closest to the boat. `Rises` still uses `Single` right after the first creature appears, which holds because the loop stops as soon as one exists. In the harpoon test the thrower no longer starts at a set range. It has to step frames, up to 900, until the squid is within 28 m, inside the harpoon's 30 m reach. Its old check that the dive message never appears can't hold now, because the dive is what the test waits for. Instead I'll record which side of the ship the squid was on when struck, and after the hold assert with a dot product that it is still on that side.

The squid test will also read hull health after the dive and expect it to drop within 30 s. The new whale test uses config with squid chance 0 and whale chance 1. It strikes the whale with 10 pierce from the deck, takes hull health after that hit, runs 15 s, and expects both "SPERM WHALE — head down, charge incoming!" and lower hull health. The hunt half of the squid test stays as it was: the 5000 pierce kill, the journal's "Hunt" method and fishing skill.

I'm not certain the creature code already roams squid toward ships, brings them up on the far side after crossing, damages the hull, and provokes a whale against its attacker's boat. That still needs a look, and the tests should pin down exactly these outcomes whether or not it does.